The LiveStreamScene set-up builds only the bare UI scene root, without the live stream screen or the TopSceneManager with its archive video list that TopScene gets. The Watch screen should be built with that same manager and archive list, so both scenes match.

Right now the TopScene builder makes its transit buttons and then, inline, creates the TopSceneManager node. Under it go a VimeoVideoController child and a VimeoManager child, and the controller is set into the manager's "VimeoController" field. The LiveStreamScene builder is about to need exactly that same structure. Copying it would let the two drift apart, so I am moving it into a static helper that builds the manager and returns the GameObject. TopScene calls the helper and ignores the result. LiveStreamScene keeps the returned manager next to its canvas.

The order of node creation in TopScene stays as it was: the manager is still made after the transit buttons, with no parent. A test should check that both scenes end up with a TopSceneManager whose VimeoController field points to a VimeoVideoController. That controller's manager should be the VimeoManager child.